The quest controller, and the game controller and interface beside it, are full of explicit casts around the player's score, time, stage, steps and counters. Every read is cast to int or float, and every write is cast to the obscured wrapper type, even though the values already convert on their own. A comment above the reset block says these casts are needed so the wrappers get assigned, which is misleading. The same noise shows up on grid coordinates. I want these call sites to read as plain assignments and comparisons, behave exactly as they do now, and drop the misleading comment.

In QuestControl, when a quest resets, player.Score, player.Time, player.Stage and player.Stage17StepsOrLessInRowCount are each set through an explicit cast to ObscuredInt or ObscuredFloat. The BoostTime case refills player.Time with the same kind of cast, and the per-stage reset does it for player.Steps and player.TimeLeft. On the read side, (int)player.Stage is compared against task.stageIndexs[i], and (int)player.Steps goes into the bonus-time arithmetic. Yet on that very line the second argument, stepsMax - player.Steps, has no cast and already works. That line shows the wrapper turns into an int implicitly wherever an int is expected. The comment over the reset block says the casts exist so the wrapper is what gets assigned. It reads as if a plain 0 would skip that. It wouldn't: assigning a literal to an obscured property goes through the same conversion.

So the casts are noise, and the comment describes a reason that doesn't exist. I'll make the assignments plain, read the values bare in comparisons and arithmetic, and delete the comment. I won't swap it for a different explanation, because with the casts gone there's nothing unusual left to explain.

There are other casts of the same kind. minedChip.MineTimer is set from (int)(minedChip.Pos.x + minedChip.Pos.y), and the LineHort and LineVert branches pass (int)bonusPos.y and (int)bonusPos.x into grid.GetCellPosition. Dropping these only compiles if Pos and bonusPos are integer-valued, probably an integer vector type. I need to check those declarations before I rely on that. If either one is float-based, removing the cast breaks the build, or worse, quietly selects a float overload of GetCellPosition. The mine-fuse comment already treats the coordinates as whole numbers (3,4 gives 7), which supports the integer reading.

The casts run through more than this file, so the cleanup has to cover the others too. Otherwise the codebase ends up half-cast and half-not. GameControl has the same pattern on the Time <= 0 check, the best-score comparison and assignment, every Steps threshold test, and the Stage17StepsOrLessInRowCount achievement check. GameInterface casts Score and Time when it feeds the pause and end windows, the time line and the score label. The stepsText line there already calls ToString on the wrapper with no cast, which is further sign the wrapper is meant to be used directly. Other files may use the same pattern and still need a look.

Semantics shouldn't move anywhere, but a few spots deserve care. For equality, task.stageIndexs[i] == player.Stage has to resolve to an int comparison through the implicit conversion and not fail for lack of a matching operator. For arithmetic, timePluse * (stepsMax - player.Steps) must still come out the same numeric type it does now. In GameControl, 3f * (21 - currPlayer.Steps) has to stay a float multiplied by an int difference. Assigning 0 to player.TimeLeft relies on an int literal reaching a float wrapper, which needs to be checked too. In every one of these cases, if the build succeeds with no overload change, the behaviour is identical.

There's no logic to test, so the useful checks are regressions. A restart should leave score 0, stage 0 and time at timeMax. A time boost should raise timeMax by 30 and refill the clock to that value. Finishing a quest stage with stepsMax 20 in 14 steps and timePluse 3 should add 18 seconds, and under ReverseBonusTime it should take 18 away. A mine at (3,4) should get a fuse of 7. Line bonuses should rain along the same row and column as before.